When I open the AutoEQ page or switch to another channel, the curves redraw but the source and target file names and the offset gain still show the previous channel's values. Each channel should show its own saved names and gain. Curve buffers also shouldn't depend on layout timing.

Right now the control allocates the curve buffers late, in its handler for the board's Loaded event. Because of that, init_autoeq_spec_space returns a bool and is re-called as a guard at the top of btnImportCurve_Click, btnClearCurve_Click, update_basesource_curve and the other entry points. The guard returns false while lineWidth is not above zero or wholeFreq is null. The board gets its grid at construction from PicBoardHeight, so I can call init_autoeq_spec_space once in the constructor right after creating eqDrawBoardControl. Then I can drop the Loaded hookup, the bool return and every guard, including both in the click handlers. The now-unused System.Windows using goes too. It's worth confirming that picDate is really populated at that point, because everything after this indexes the buffers without checking.

For the restore, I'll add a public update_all_autoeq_data. It reads the selected channel's params and sets SourcefileText, targetFileText and OffsetGain, then redraws both curves. While OffsetGain is being assigned, offsetGainValueChange is disabled, probably so that restoring the value doesn't fire an adjustment. Both pages' tab switch should call this method instead of the two curve updates. Tests should check three things: buffers have the board's lineWidth right after construction, clearing works before the control is loaded, and switching channels restores the names and gain without firing the gain command.